The mission editor in the WFM missions screen has no way to pick from saved locations. Today the missions view model loads only the missions, so the editor has nothing to offer when a user assigns a location to a mission. Users should see the saved WFM locations as choices when adding or editing a mission.

Right now WfmMissionsViewModel's async Init pulls only GetAllWfmMissions from the WfmDataProviderService and exposes it through the Missions property. There is nothing bindable for locations, so the editor view has no source for a location picker. I'll mirror the Missions pattern. That means a backing ObservableCollection of LocationViewModel, initialized empty so bindings never see null before loading finishes. It also needs a Locations property whose setter skips unchanged values and raises OnPropertyChanged. In Init I'll await GetAllWfmLocations right after the missions call. I'm assuming that method exists on the data provider and returns an ObservableCollection of LocationViewModel; I still need to check that.

Because the property is replaced whole, the change notification lets the view rebind once the load completes. Loading the two lists one after the other is simpler than running them in parallel and is fine for small lists. Init is async void, so a failure in the locations call would be raised on the synchronization context rather than returned to any caller, the same as for missions today. The editor XAML still has to bind to Locations. A test should check that Locations is filled after Init runs and that setting a new collection fires a change notification.